Exported files are written in whatever ANSI code page the user's Windows happens to use. This covers the FIEBDC-3 (BC3) budget export, its companion HTML, and the various HTML reports and web pages. Those files declare ANSI, or iso-8859-1 in the meta tag, so accented Spanish text such as DIRECCIÓN comes out garbled on machines with a different regional code page. Every export should produce the same Western European bytes regardless of the machine's locale settings.

Every writer that produces an export file opens a StreamWriter with Encoding.Default. This includes the BC3 file whose ~V record declares ANSI, the HTML written next to it, and the report and web pages in the other modules. Encoding.Default is the machine's current ANSI code page, not a fixed one. The files themselves hard-code a charset: the BC3 header says ANSI, and most HTML pages declare iso-8859-1. The existing comments already admit that accented text only displays correctly where the system code page happens to agree. The cause is a mismatch between a fixed declaration and a variable encoding. I could switch the declarations to UTF-8, but that would change the BC3 header that other FIEBDC tools read, and it would change every meta tag. Pinning the writer to Encoding.GetEncoding(1252), Windows Latin-1, matches what the ANSI label and iso-8859-1 mean in practice. It only changes bytes on machines whose ANSI code page is not 1252.

This has to be done everywhere the pattern appears. That includes the append-mode writers that add chapters to an existing file, because mixing encodings in one file would be worse than before. The comments that describe Encoding.Default and the conditional agreement need rewording to match. The report page that declares no charset still depends on the browser's guess, so its comment should keep saying that. A test should write text containing accented characters such as Ó and check that each export's bytes are the cp1252 values, independent of the thread or system culture.